A newly opened dialog (frmDialog) starts too short: its initial height does not make room for the title area with its panel gaps, and possibly not for the minimum message block either. Buttons and text get squeezed. A dialog should open tall enough for its button row, one message block and the title.

In InitConstantSize, HEIGHT_MIN is computed from BTN_HEIGHT, HEIGHT_MSG_MIN and OFFSET_BODY_HEIGHT before HEIGHT_MSG_MIN is set from LB_HEIGHT_MIN. It also runs before OFFSET_BODY_HEIGHT is set to GAP_PANEL * 3 + HEIGHT_HEADER. HEIGHT_NON_MSG has the same problem with OFFSET_BODY_HEIGHT. So both sizes pick up whatever those fields held beforehand, probably their defaults on first use, and they leave out the header and panel gaps. I'll move the two assignments to just after OFFSET_BODY_HEIGHT is set. That keeps the formulas unchanged and only fixes the order in which they depend on each other. Computing them lazily or inlining them would also work, but it would touch every place that reads them.

The test builds a plain dialog with no buttons and checks that its Height equals 55 + 48 + 3 * 3 + 30. The numbers are the button row, one message block, and the panel gaps plus title on the 1024x600 test screen. The header and maximum height depend on the screen width being 1280, so this expectation only holds off that width. I'll state that in the test comment.